The test project creates unique names for test data in several places, each a little different. Some helpers produce an eight-character random suffix and others ten. The mail tests use yet another variant with twelve characters and a fixed "T" prefix. This makes the tests harder to read, and the rules for how unique test data is named drift apart from file to file. The tests should make unique names in one common way, shared across the whole test collection. The mail list tests should still find exactly the items they create, and nothing left behind by other tests.

The mail list tests mark every item they create with a tag, using `var tag = Tag();`. `Tag()` is a static helper on `MailTests` that returns "T" plus the first twelve hex characters of a new GUID. The tag then serves several purposes: it is the search phrase, part of a last name, the `CategoryCode` and part of the `Title` of a category, or part of a person's name. Each filter test can then assert on only its own rows. Meanwhile, `PersonTests` has its own `Unique` with a ten-character suffix. `AddressTests` and `MasterDataTests` each have a private `Unique` with eight. So the same need is met four ways.

I want a single `Unique(prefix)` that every test reaches the same way. The natural home is the `PostbookDatabase` fixture, since all these classes already sit in the "Postbook" collection built on it. Each file can import it with `using static Postbook.Tests.PostbookDatabase`. I could instead make `MailTests.Tag()` the shared helper, but its "T" prefix is fixed, while callers such as `AddMail` want prefixes like "Absender ". Keeping the helper on `PersonTests` would tie unrelated tests to the person tests. In this file, every `Tag()` becomes `Unique("T")`, and `Tag()` itself is dropped from `MailTests`. `MailTests.NewPerson` switches over too.

Several other things have to move together. The copies of `Unique` in `PersonTests`, `AddressTests` and `MasterDataTests` must go. The file that imports both `PersonTests` and `PostbookDatabase` statically would otherwise see two `Unique` methods and the call would be ambiguous. While I am there, the hand-built `MailItem`s in that file and in `MasterDataTests` can use `MailTests.NewMail` and `MailTests.Add`, so mail creation is also done one way.

The suffix now has ten characters everywhere. For the mail tags that means going from twelve down to ten. The chance of two tags colliding is still negligible for a test database, so the filtering stays isolated. For `AddressTests` and `MasterDataTests` the names get two characters longer. Where such a name lands in a short column, the length may matter; code and title fields in the master data are examples. I should check the column widths, because an overlong value would probably be refused or cut off. A cut-off value would quietly weaken the search assertions. The prefix stays "T", so tags still begin with a letter, and a search phrase cannot be mistaken for a number in the friendly-ID filter.

No new test is needed. The existing tests already pin down what matters. In `FilterByModeAndSearchPhrase`, `FilterByFriendlyID`, `ListStatusSortAndItemsMax` and the rest, searching by the tag must return exactly the items created in that test, in the expected order and count. Running the whole collection afterwards should show that no test picks up rows from another test.